The Text counter tween exposes a public `value` that anyone can set, but it is not real state. The next tween update overwrites whatever was written, and it only mirrors the last number shown. Drop this redundant, misleading surface so the tween's from/to and the Text itself are the only sources of truth.

Today `OnUpdate` works out the current number in double precision. It clamps `factor` with `Mathf.Clamp01` and rounds the interpolation between `from` and `to`, then assigns the result to the `value` property. That setter caches the number in `mValue` and writes it into `cachedText.text`. Within this class nothing ever reads `mValue` back, so the cached copy only serves outside callers. Any value they set lasts only until the tween's next update replaces it. I could make the property getter-only, but that would still keep a second copy of what the Text already displays. Instead I'll remove both the field and the property and have `OnUpdate` write the formatted number straight into the text.

The arithmetic stays exactly as it is. The double math keeps large totals exact, factor 1 lands on `to`, and a descending range (`to` below `from`) still works because the subtraction happens in double before rounding. Other code probably references `.value` on this tween, and those call sites need a look and a rewrite, likely to read the Text or to set `from`/`to`. A test should check that the text reads `from` at factor 0 and `to` at factor 1, including values near the top of the uint range. It should also check that factors outside 0–1 are clamped and that a descending range counts down correctly.